The test plan node in the main tree misbehaves in three ways. With "show test template if available" turned on, a plan that has no runs gets a template child, but the node is still drawn as a leaf and cannot be expanded to show it. Runs with no environment each add their own empty environment entry. When a plan's runs all share one environment, the runs listed under the plan come from that environment rather than from the plan, so they may not belong to the plan. The tree should reflect exactly the plan's own content.

Right now `args.IsLeaf` is set only from `!Item.HasTestRuns`. But `PopulateChildren` adds a template child to a run-less plan when the user's `TreeShowTestTemplateIfAvailable` setting is on. So the node holds a child it never lets anyone expand to. The leaf flag has to follow the same rule that builds the children. I read the setting from `WebFormsHost.Current.CurrentProject.Settings.CurrentUser.ProjectSettings`, the user's project settings. The node is a leaf only when there are no runs and the setting is off. I considered finding out whether a template actually exists, but that would mean a lookup for every node during rendering. The setting is the cheap signal, and it matches the wording of the existing comment.

The environment dedupe loop calls `l_lEnv.Find` with a predicate that requires both sides to be non-null. A null `l_oTestEnv` never matches, so it is added again for every run that has no environment. That one-entry-per-run behaviour for null is not useful. I skip null environments before the `Find` and compare by ID only among real entries. The same predicate sits in the other left-tree holder, where a null entry is passed on to `filterInformation.GetFilteredTestRuns(env)`. I fix it there the same way and drop the comment that describes the null pass-through.

In the branch that builds children from the environment list, runs are read with `l_oEnv.GetTestRunsAC(l_oUser)`. That asks the environment for its runs, which probably includes runs from other plans. The comment says this branch runs when there is exactly one environment, so reading `Item.GetTestRunsAC(l_oUser)` adds each of the plan's own runs once and shows only this plan's runs. One subtlety: now that null environments are skipped, a plan whose runs all lack an environment ends up with an empty list. Its runs with a null environment may also land in the one-environment branch. I still need to check how the surrounding branches handle both cases so those runs are not lost.

Tests should cover four cases. A run-less plan with the template setting on is not a leaf, and with it off it is a leaf. Several runs with a null environment add no environment entries. Two run objects with the same environment ID add that environment once. In the single-environment case, the children are exactly the plan's accessible runs, with no runs from other plans that share the environment.